On transfer invoice lines, editing quantity, price, total or supply on one line misbehaves once several lines have been opened. The recalculation seems to run once for every line ever created, line views stay in memory after they are closed, and other lines can be touched by an edit they had nothing to do with. Each edit should recalculate only the line being edited, exactly once, however many lines exist.

Today the public parameterless constructor of TransferInvoiceItemView subscribes instance handlers to SupplyIdProperty.Changed, QuantityProperty.Changed, PriceProperty.Changed, TotalPriceProperty.Changed and TransferInvoiceItemViewInstance.Initialized. Those are static members shared by the whole type, so each new view adds one more handler bound to itself. After N views are built, one change raises N handlers, each working on its own `this` instead of the line that changed. The static events also keep a reference to every view, so none of them can ever be collected.

The handlers should be attached once for the type, in a static constructor, and send each event to the view it concerns. The event arguments already carry that view as e.EntityView, so each static lambda can call the matching instance handler on e.EntityView. This keeps the existing handler methods unchanged and private. Another route would be to unsubscribe when a view is disposed, but that relies on every caller disposing lines and still calls every live view's handler on each change. Sending the event to e.EntityView fixes both the multiple calls and the wrong target.

Removing the explicit constructor should leave the implicit public parameterless one, provided the class declares no other constructor. I still need to check for that, and for any code that creates views through that constructor. I also need to confirm the handlers only use their own instance state and do not count on being called once per view. A test should build two item views, change the quantity on one, and check that its handler runs exactly once and the other line's values do not change. It should also check that a released view can be collected.